When a profile's Contents string is parsed into sub-profile names, each name is lower-cased twice: once for the duplicate check and again when it is stored. The stored sets should stay exactly the same, case-insensitive and without duplicates, while each name is normalised only once.

Right now subProfiles is split with delimiters into at most iMaxSubtasks (4) pieces. For each slot i, the loop calls ToLowerInvariant on arSubTasks[i] for the Contains check on m_subprofiles[i], then calls it again for the Add. That is two allocations per slot for the same value. It is also easy for the check and the add to drift apart if someone edits one and not the other. I plan to lower-case the whole subProfiles string once, before the split. Then every piece is already lower case, and the loop can use arSubTasks[i] directly in both places. Caching one lowered local inside the loop would also work, but normalising once up front is simpler.

There is one edge case. Lower-casing before the split only gives the same pieces if delimiters holds no upper-case letters, which is probably true, but I still need to check. The slot-to-name mapping and the four-slot limit do not change. A test should check that mixed-case Contents produces lower-case entries, and that a name repeated with different case is stored only once.